Two comments in this tab-handling code refer to entity types by raw number ("entity type 15", "type 1") instead of by name. The code itself compares against EntityType.Holiday and the account check. Readers have to map the numbers to names by hand. The comments should name the types so they match the code and stay correct if the numbers change.

The code hides the tab control and splitter when the entity's IDEntityType equals (int)EntityType.Holiday. The comment above that check says "entity type 15" rather than holiday. The summary on computeSubItems describes its early return as "type 1, or EntityType.Account on the grid row", which mixes a magic number with an enum name. I can't confirm here that 15 and 1 still match those enum members, and that doubt is the reason to drop the numbers. If the comment names the concept, it stays tied to the enum and can't quietly drift from it.

This only rewords comments, so behaviour doesn't change and there is nothing to test. I'll rephrase the summary to say the method returns early when nothing is focused, or when the focused record, whether entity or grid row, is an account. I'll reflow the doc lines while I'm there. I'm not touching the actual comparisons, even if computeSubItems probably still compares against a literal 1.